The language selection code uses vague parameter names. `DisplayLanguageData` takes a `name` that is really a locale code, and `FinishChangingLanguage` takes a `_switch` flag that decides whether the account screen closes. Behaviour should stay the same, but the names should say what the values mean.

`DisplayLanguage.DisplayLanguageData` takes a string called `name` and uses it four ways. It looks up the display label through `Utils.GetLanguageName`. It compares it with `Utils.GetLocaleCode()` to switch on the current language's toggle. It writes it into `tgl.name` so the chosen language can be read back later. It builds the `Flags/` resource path for the sprite. The caller passes `availables[i].code`, so the value is a locale code. Calling it `name` is misleading, especially next to `tgl.name`, which is a separate property on the toggle. I'll rename it `localeCode` everywhere it is used inside the method. Nothing else changes: same comparison, same resource path, same toggle name.

In `LanguageScreen`, `FinishChangingLanguage(bool _switch)` only gates `MyAccountScreen.instance.CloseFromLanguageScreen()`, so `closeMyAccount` is the honest name, and the comment should match. While there, I'm folding the temporary `displayLang` variable into a single call. Its callers pass the flag by position, so they probably don't need edits, but I'll still check them. This is a pure rename, so existing behaviour checks should pass unchanged. The thing worth confirming is that the flag sprite and the selected toggle still resolve from the locale code.